The numeric-column and cell-jump helpers used by the main position grid have parameter names that no longer describe what they do. "alignment" does not say what is being aligned, "foreward" is misspelled and vague, and "nanColumn" hides its real role as the column that keys the jump for a row. The helper signatures are being renamed and tightened. Every call site in the main grid, the price-entry control and the points calculation must keep compiling and keep behaving exactly as before: the same right alignment for number columns and the same edit-jump targets between price-share columns.

In the main grid's column setup, every numeric column is declared through SetColumnNumber with a trailing named argument, alignment: DataGridViewContentAlignment.MiddleRight. This covers Menge, the three Preisanteil columns through GetColPa and their cost-estimate twins through GetColPaKos, Discount, Einheitspreis, Positionspreis and the Kos price columns. The cell-jump table in the same file builds EditCellJumpInfo entries for the first two price-share columns with the named arguments foreward: and nanColumn: "EH". Because these call sites bind by parameter name, renaming the parameters on SetColumnNumber and EditCellJumpInfo breaks compilation here, even though nothing about the values changes.

The renames are columnAlignment for the alignment parameter, and fromTopOrientation and rowKeyColumn for the two jump-info parameters. These names say what each argument controls. "foreward" in particular reads like a typo and says nothing about direction relative to the grid. I keep the named-argument style at the call sites rather than switching to positional arguments. In calls like Einheitspreis, Positionspreis and the Kos columns, the optional boolean before the alignment is left out entirely, so only a named argument can skip it. Positional arguments would force me to spell out that boolean's default at each call and could quietly change meaning if the parameter order ever shifts. For the jump-info entries, the bare true/false is unreadable without its name, so I keep fromTopOrientation: next to it.

The values must stay identical. GetColPa(0) jumps to GetColPa(1) with false, GetColPa(1) jumps back with true, and the same pattern holds for the GetColPaKos pair. All four keep "EH" as the row key column. Menge, Discount, Einheitspreis, KosMittelPreis and V keep their two-argument form, so whatever defaults the constructor applies there are unchanged. Every SetColumnNumber call keeps its width and its explicit false where one was given, so only the argument label changes.

Other callers are affected too. The price-entry control and the points calculation control create EditCellJumpInfo with three positional arguments: source, target and a boolean. They now need an explicit null as the fourth argument. That suggests the row-key parameter no longer has a default, or that a three-argument form would now be ambiguous against another constructor. I still need to check the constructor itself to confirm which it is and that null means "no row key" in the same way the old omitted argument did. The remaining SetColumnNumber users across the project also need a search for alignment:, since some may sit in files I have not opened yet.

One edge case is named arguments mixed with positionals. After the rename, columnAlignment must still come after the optional boolean and width in the signature. Otherwise calls like the Menge one, which pass false positionally and then the named alignment, could bind differently. I will check the final parameter order on SetColumnNumber so no positional argument slides into a new slot.

To test, it is enough to compile the solution and then pin down the runtime behaviour. In the main grid, the number columns should still render right-aligned. Confirming edit in Preisanteil1 should still move to Preisanteil2 and back under the EH row-key rule. The same should hold for the Kos variants. In the price-entry control, the jump from Positionspreis or Einheitspreis to Preisanteil1 should behave as it did before the explicit null was added.